The card grid's layout code is hard to follow. The padding values have names like `c` and `PadW` that say nothing about their purpose, and `PadW` even suggests width when it is the top and bottom padding. The touch handler also keeps a result it never uses. Readers should see at a glance which value is which, with layout and touch behaviour unchanged.

Right now the layout step works out `CardWidth`, then sets `c` to half the horizontal space left over from `DefaultColumns` cards. When `c` is strictly greater than (DefaultColumns + 1) * 2, it subtracts that amount. `c` goes into the left and right padding, and `PadW`, which is always 0, goes into the top and bottom. The names hide this, and `PadW` reads as "width" when it is really vertical. I'll rename them to `horizontalPadding` and `verticalPadding` and drop the redundant outer parentheses. The strict comparison and the arithmetic stay exactly as they are. The sibling grid view gets the same names, so the two layouts read alike.

In `OnTouchEvent` the value from `base.OnTouchEvent(e)` goes into `result`, which is probably never read, since the handler then calls `CallOnClick()`. I'll keep the base call for its side effects and drop the local, leaving the click-on-every-event behaviour and the return value alone. A test should check that the padding on each side and the column width are the same as before for a few measured sizes, including one where the padding is too small to subtract from. It should also check that any touch still fires a click.